When a player kills a system boss and so conquers the whole star system, clicking CONTINUE on the scoreboard returns to the galaxy menu without saying what just changed. The player should see one message box there that lists everything the win brought: the newly unlocked star system, the newly opened team hero slot, and that the conquered system's boss is now weakened. Each piece of news should be shown once and then forgotten, so it does not come back on the next visit to the menu. Without this, players miss rewards they have just earned.

The galaxy tests start every fight through `StartGalaxyFight`, which seeds the random state, starts the host, marks the tutorial as skipped, applies an edit to the save, and then chooses a Galaxy fight as Goku on the fixed planet "ODIN/ODIN II". The only test that wins a fight and returns to the menu writes out the whole win sequence itself: it sets the enemy to 1 health, taps, waits for the scoreboard, clicks `btnQuit`, and waits for the Menu scene. A system boss fight cannot be reached this way, because the planet cannot be changed and the win steps cannot be reused.

On the menu side, `GUIManager` reopens the form that was last open, but nothing reads the pending flags such as `newSystemUnlockId`, `newHeroSlotIndex`, `newItemSlotIndex`, `systemBossDebuffed`, `systemBossWeakened` or the queued V20 upgrade message and tells the player about them. One system boss kill can set several of these flags at once. So I'll add a `ShowNews` step that runs after the last form is restored. It builds one line per set flag, opens a single "NEWS" box through `popUpMisc` only if at least one line exists, and then clears every flag whatever it held. I prefer one combined box to a popup per flag: separate popups would stack on or replace each other, and one box also keeps the "told once" rule in a single place. If no flag is set, no box opens, but the flags are still reset.

In the tests, I'll give `StartGalaxyFight` an optional planet argument that defaults to "ODIN/ODIN II", so the existing callers keep their behaviour. I'll also pull the win-and-continue steps into `WinAndContinue`, and the existing continue test will call it instead of repeating the steps.

The new test has to set up a save where the system boss fight is the next fight. It marks every ODIN planet except the first as conquered with one boss kill. It gives the first planet the defeated nodes Node0, A1, A2 and B1, and adds "Node0:B1" to its `currentPath`. It sets `currentPlanet` to "ODIN I", `playerLocation` to "B1" and `currentNodeDefeated` to true, then starts on "ODIN/ODIN I". It should first assert `GameManager.isSystemBoss`, so that a wrong setup fails early and clearly instead of quietly testing an ordinary fight.

After the win, the message box text should contain "FREYA" (probably the star system this unlocks), "Hero slot 3" (the slot index is shown plus one), and the weakened-boss sentence for ODIN. The test must also pin down that the news is told only once: `newSystemUnlockId` and `systemBossWeakened` are null again and `newHeroSlotIndex` is back to -1. As the existing tests do, it should also check that `Engine.exceptions` is empty.